When a design's entry in the manufacturing report manager map exists but holds no value, processing the wire list and connector list reports throws a null reference error instead of skipping that design. Designs without loaded report managers should be passed over quietly, so that the remaining designs still get processed and a single incomplete design does not abort the whole run.

In three loops over Designs, the code checks mfgReportManagers.ContainsKey(design.Value.Id). If the key is present, it next calls ContainsKey on mfgReportManagers[design.Value.Id], passing either WireListMgrId or ConnectorListMgrId. The first check only proves the key exists, not that it maps to an inner dictionary. Somewhere the outer map probably gets a key with a null value, perhaps a design whose managers failed to load or were never filled. When that happens, the second ContainsKey call dereferences null and throws. The code after it already guards the inner value itself, for example wireReportManager == null, so only this outer level is unprotected.

The smallest fix that keeps the loops' style is to widen the first guard to also continue when the looked-up value is null. That way a design with a null entry is treated the same as one with no entry. I could rewrite the checks with TryGetValue, which avoids the double lookup. But the following lines index the map again anyway, so I'll keep the pattern consistent and change only the condition, in all three places. A test should put a design whose id maps to null next to a normal design. It should then confirm that both the wire and connector routines finish without throwing, skip the null design, and still process the normal one.